In the method that makes a flowchart-adjusted copy of a DiagramStyleDefinition, the local that holds the incoming style (or the neutral flow fallback when the style is null) is called adjustedStyle. That name is misleading. This variable is never adjusted. It is the untouched source the copy is read from, and the adjusted result is the new copy. Please rename it so it plainly reads as the input being copied. Someone reading the method should not wonder whether the original is modified. There should be no change in behaviour.

Right now the method takes style, falls back to DiagramStyleDefinition.CreateNeutralFlow() when it is null, and stores the result in adjustedStyle. It then builds newStyle by copying every property from that variable. MermaidConfig and ThemeVariables are deep-copied, each with its own default if the copy comes back null. NodeStyles and EdgeStyles are copied into new dictionaries. The comment above the block says the copy exists so the original is not modified. After that, the flowchart adjustments are made on newStyle. So the variable named "adjusted" is actually the one that is never touched, which is the opposite of what its name says.

I am renaming it to sourceStyle everywhere it appears in the object initializer, and changing nothing else. Renaming newStyle to adjustedStyle was an option I considered, but the existing "Create a new copy" comment already matches newStyle well. Leaving it alone keeps the change small. The null-coalescing fallback, the deep copies and the dictionary copies all stay exactly as they are. I need to check that adjustedStyle is not also used further down the method past the initializer. If it is, those uses must be renamed too, or the build breaks. A scoped rename in the IDE is the simplest way to make sure. Nearby code is getting the same kind of clean-up of misleading local and private method names, and none of it changes logic.

Nothing observable changes, so any existing tests should pass as they are. If this method is not yet covered, two tests would be worth having. The first passes a style and checks that mutating the returned copy's NodeStyles or MermaidConfig leaves the input unchanged. The second passes null and checks that the result is built from the neutral flow defaults.